The test helper that waits for picker windows hands the same window to its handler again on every poll while it stays open, which inflates the count. It also ignores any other modal window, so an unexpected message box hangs the test. Each window should be handled once and any other modal closed, matching the shared dialog helper.

Right now the generic Atiende<T> runs its own 100 ms timer. On each tick it finds every modal, visible form of type T, bumps vistos and calls atiende. Nothing remembers which forms it has already seen, so a window still open on the next tick is handled and counted again. Modal forms of any other type are skipped, so a stray MessageBox blocks accion forever. The same timer loop is copied in other test files. I am moving it into one shared Dialogos.Atiende, which hands each form to its handler once, closes the form if it is still open on a later tick, and returns "Type:Title" strings. So I reduce Atiende<T> to a thin wrapper over that helper.

The wrapper passes T instances to atiende and closes everything else. The count becomes the number of returned entries starting with typeof(T).Name plus ":". The colon stops a longer type name that merely begins with T's name from matching. A subclass of T would still be handled, but probably not counted, because the entry holds the runtime type name. The polling interval becomes the shared 150 ms. A test should pin that a picker left open is handled and counted only once, and that an unrelated modal is closed instead of blocking the action.